When a chat message carries an item link and the player's own text contains a comma, the message is cut off at the first comma and the item link details come out wrong or fail to parse. Messages with commas should display in full, and their item links should work.

Right now, when m_message contains "{@@ITEM_LINK@@}", the handler splits the whole message on commas. It keeps array[0] as the visible text and reads the item name, reinforce level and table index from fixed positions 2, 3 and 4. That only holds if the user's text has no commas. If it does, the visible text is truncated and every link field shifts. ItemName then gets a text fragment, and int.Parse on array[3] or array[4] can throw.

I'll find the last occurrence of ",{@@ITEM_LINK@@}," with LastIndexOf and split only the substring from that point on. The leading empty element keeps the marker at index 1 and the same indices 2–4 for the fields. The message text becomes everything before that position. Using the last occurrence means a user who types the marker text still can't shift the link fields. A test should cover a message with several commas before the link and check both the full text and the parsed fields.

One edge case remains. A message can contain "{@@ITEM_LINK@@}" without commas on both sides, so LastIndexOf returns -1. Substring would then throw, so I should check whether that case can really happen.